Two things are wrong in Turkey mode. After a finished game, choosing Yes on the rematch prompt does not start a new hunt at once: a player has to press Select a second time before the next game loads. Also, pausing during a hunt leaves the turkey score on screen, and resuming brings up the wrong HUD. Rematch Yes should load a new hunt straight away. Pausing should show only the pause panel, and resuming should restore the turkey HUD and not the multiplayer one.

Right now the Turkey test has to send an extra "press j1 UI_Select" after "press kb UI_Left", "press kb UI_Select" and "wait 1" on the rematch screen. That extra press is the symptom: a Yes on the rematch prompt does not trigger the scene load by itself. The match tests have the same shape, with an Select and a wait before the new game appears. What I want is for Yes to load the next scene directly, so the test should check that the output of those commands contains "[scene ". After that, currentRound and the kills should already be back at 0. I probably need to fix this in the shared rematch handling rather than only in Turkey mode, so multiplayer gets the same behaviour.

For pause, the solo hunt shows "TurkeyScore". Pausing should hide that HUD so only "PauseTitle: Paused" is visible. Resuming probably re-enables a generic in-game HUD, which would bring back the P1Name panels. I'll make resume restore whichever HUD the current mode uses. The test pins this down after the first "Fail!": pause and check that TurkeyScore is absent, then resume and check that "TurkeyScore: Fails 1 / 3" is back and that no P1Name appears. The hunt should then carry on through "One More Chance!" and "Game Over!" as before.